Remote players misbehave in three ways. A player's rotation never settles on the angle the server sends. A player that is created but never moved turns away from the angle it was created at. Once 256 players have been created, destroy and move messages no longer find the players they name, because messages carry only one byte of id. After a timeout and reconnect, leftover bytes or callbacks from the old connection can corrupt the new one. Players should turn fully to the sent angle, stay addressable indefinitely, and survive reconnects cleanly.

In the `EventManager` update loop, the rotation is `Quaternion.Lerp(startRotation, endRotation, speed * Time.deltaTime)`. Because `t` is a small per-frame value and the start is fixed, the player sits near a constant fraction of the way to the target and never arrives. That is why the test could only assert an angle somewhere between 1 and 179. I will lerp from the object's current rotation instead, so it converges frame by frame. Creation also has to set `endRotation` to the spawn rotation. Otherwise the placeholder quaternion pulls a player that has not moved away from its creation angle. The `LivePlayer` comment needs updating to match. The test should check that creation with rotation 64 gives exactly 90 degrees, and that a move with 128 gives 180.

Ids come from `livePlayersAmount`, and the server only ever sees the low byte. From the 257th creation on, stored ids stop matching incoming messages. Storing `(byte)livePlayersAmount` makes the ids wrap, so they agree with what the messages carry. The test should create and destroy 256 more players by byte id and end with an empty list. I should probably still check that a wrapped id cannot collide with a long-lived player.

For reconnects, `Netty` keeps its receive `buffer` across a disconnect. A partial packet from the old socket would be glued onto the new stream, so I clear it on disconnect. A late `ReceiveCallBack` from the closed socket could also act on the new one. I will pass the socket as the async state and ignore callbacks whose state is not the current `sServer`. Host resolution takes `AddressList[0]`, which is probably an IPv6 address for a local name while the connection expects IPv4. Picking the first InterNetwork address avoids that. The reconnect test should send half a creation, time out, accept the new connection, and see exactly one player.